The code that hides arrow traps once all three masks are collected is confusing to read. The comments over the two loops are mismatched: the plain-arrow comment sits on the controller loop and the reverse. The variable names also blur which trap type is meant. Stale "NOW WITH SEQUENTIAL UNLOCK" banners linger in the class summaries. The goal is clearer, cleanup-only code with no change in behaviour.

When all three masks are collected, the handler logs a message and then runs two loops. The first gets every ArrowTrapController and calls OnAllMasksCollected on each. The second does the same for every ArrowTrap. The bug is only in the labels. The first loop is commented as plain arrow traps and uses `arrows`/`arrow`. The second is commented as the "controller version" and uses `trapArrows`/`trapArrow`. Someone reading it could easily think the two types are swapped.

I'll swap the comments to fit the types and rename to `trapControllers`/`trapController` and `traps`/`trap`. The FindObjectsOfType calls and their order stay the same, so the controller loop still runs first. I'm also dropping the "NOW WITH SEQUENTIAL UNLOCK" lines from this summary and from MaskCollectable's. In MaskCollectable I'm inlining the one-use `isPlayer` local into the CompareTag("Player") check. Since none of this changes behaviour, no new test is needed. The existing checks that both trap types get hidden after the third mask should still pass.